The helpers that escape and unescape PDF name objects sit on a type called ServerType under the names CloneBuilder and BatchBuildClient, which say nothing about what they do. Callers such as the separation colour space's Colorant property are hard to read and review. Give them clear, descriptive homes and names without changing any behaviour.

In this file the Colorant getter takes element 1 of the underlying PdfCosArray, drops the leading slash and passes the rest through ServerType.BatchBuildClient. The setter rejects null or empty values, runs the value through ServerType.CloneBuilder and stores it as a PdfCosName with the slash put back. The logic is right; only the names hide it. They are probably just unescape and escape for PDF name syntax. I'll move them onto a helper whose name speaks to PDF syntax, rather than adding thin wrappers beside the old ones, so that only one spelling is left. The overload taking an isAbsolute flag, used by the structure code, has to move too.

Every caller has to switch over: the structure element properties, the annotation Name properties, font dictionary building, and the portfolio schema's pool key lookup. In that last one the lookup must keep applying exactly the same escaping and slash prefix as the setter. Any comment that still cites the old method names needs a look. The same cleanup is worth doing for the content-stream writers behind PathEventArgs.JoinResource and AllocateNode. A test should round-trip a colorant name containing characters that need escaping through the setter and getter, and it should check that null or empty still throws ArgumentNullException.